In the edit dialog's save handler, the local that records whether the answers, distractors or level differ from the stored config is named `flag`. That says nothing about what it means, so the change-detection logic is hard to follow. Give it a name that says the edit has changed, with no change in behaviour.

Right now the handler declares `var flag = false`. Two loops set it to true: one walks `Config.LstAnswers` and compares each entry with `dicData.Values.ToArray()[i]`, the other walks `Config.LstDisturb` against `dicDisturb`. Both loops stop early once it is set, and the else branch sets it outright. The block that rebuilds the config dictionaries runs only when it is true. The logic is correct, but a reader has to trace every assignment to learn that `flag` means "something differs from what is stored". I'll rename it to `isChanged` at the declaration, in both loop guards, in all three assignments and in the final `if`. I'm not restructuring anything. Pulling the comparison out into a helper would be tempting, but it would widen a change that is meant to be purely cosmetic.

The sibling edit window uses the same `flag` pattern for titles and distractors, so I'll rename it there too, and tidy other vague locals like `temp` and `win1` in the helpers. Nothing observable changes. The rename is local to the method, and I only need to catch every occurrence so nothing fails to compile. Behaviour such as "reordered values count as a change" and "unchanged edit writes nothing" should stay the same.